The Run entry points that PanelFrm.RunProcedure calls are indented with four spaces in every procedure class, whatever that file uses. In this class the rest of the file is tab-indented. The indentation should match each file's own style so the code reads consistently. Behaviour must not change.

Run here takes ProcIdNum, Records and Frm and does nothing, because its doc comment says the steps that build this procedure's input are missing. Its signature, body and comment are correct. Only the leading whitespace is wrong: four spaces, while the End If and End Sub just above are indented with tabs. So I re-indent the comment block, the Sub line and End Sub to one tab, matching the other members of SurfacePlotLauncher. I leave the text and the empty body alone. Re-tabbing the whole file would bury this fix in noise.

The same misalignment exists in the sibling procedure classes. Each gets re-indented to its own convention: eight spaces where the class sits inside Namespace Charting, three spaces in PageBuilder, tabs in PlotReportBuilder. Nothing behavioural changes, so there is no test logic to pin down. The build only needs to compile unchanged, with the XML doc comments still attached to Run.